The AMF response handlers in ServerController are hard to read because nearly every one stores the response body in a local called `temp`, and the lives handler builds its payload in a variable with the unclear name `livesAcf3Array`. The same vague naming shows up elsewhere: a `tmp` string in Config's star-coins parsing and a misspelled `errror` parameter on the request interface. I want these names to say what they hold so the handlers are easier to follow and review. Behaviour, network calls and parsed values must stay exactly as they are today.

Every response callback in ServerController starts the same way. It casts the incoming object to AMFResponse, takes body.Content and stores it in a local named `temp`. From there a handler either pulls fields out with Amf.Resolver.Resolve by key ("userData", "lives", "coins", "cash" and others), or unwraps nested Amf.Amf3Wrapper layers in a while loop and casts the result to Amf3Array. In onRemoteGetLivesResponse the code reads five integers and packs them into a fresh Amf3Array called `livesAcf3Array`, which it passes to UserController.Instance.InitLives. It is unclear what "Acf3" is meant to mean, and nearby code uses the Amf3 spelling.

There is no functional defect. The problem is readability. `temp` suggests a throwaway value, but in these handlers it is the main thing being read: the decoded server result. I'll rename it to `result` throughout this file, and `livesAcf3Array` to `livesData`, since that describes its role rather than a garbled type name. The same cleanup fits Config, where the raw "game_starCoins" string is held in `tmp`. I'll rename it `starCoinsText`, including where it is concatenated into the error message, so the logged text stays the same. I'll also fix the `errror` spelling on IRequest.parseResponse.

I'm deliberately not going further, even though the code invites it. The unwrap loop appears verbatim in several handlers and could be pulled into a helper, and the Resolve calls with single-key string arrays could be wrapped too. Doing that would mix a rename with a structural change and make review harder. A pure rename is mechanical and easy to verify, and it leaves no doubt that behaviour is unchanged. Any extraction can come later on top of clearer names.

Some spots need a little care. In the unwrap handlers the variable is both read and reassigned inside the loop, so every occurrence has to change together or the loop would refer to an undeclared name or the wrong variable. onRemoteGetGiftResponse assigns the body and never reads it, and onRemoteUseBoosterResponse probably doesn't use it either. I'm renaming those for consistency and leaving them otherwise alone. Removing them is a separate decision. The `result` name must not clash with anything else in scope. In InitGameDelay, an iterator method, the local becomes part of the generated state. The rename doesn't change that, but I'll make sure nothing else in the method is already called `result`. The Amf3Array keys stay exactly as they are ("lives", "lifeSlots", "lifeTimeDelta", "lifeTimeLeft", "freeLives"), so InitLives sees the same data.

For the interface, C# doesn't require implementing classes to match parameter names, so existing parseResponse implementations keep compiling. I still want to check them for consistency, and check whether any caller passes the argument by name through the interface type, since that call would no longer compile. In Config only the local name changes. The three-part split check, the parsing and the error log stay as they are.

A test should pin down that nothing observable moved. Feeding canned AMFResponse bodies to the lives handler should produce the same values in UserController, and the coins and cash handlers should set Coins and Cash from the unwrapped array as before. Config.Init with a two-part "game_starCoins" value should still log the same error message text. Beyond that, a clean compile of the whole project is the main check for a change of this kind.